In the room match scene, the code that places the selection frame over the "number of players" and "number of frames" buttons is driven by bare integers: 1 means the player-count buttons and 0 means the frame-count buttons. Nothing at the call sites or in the switch says which is which, so it is easy to pass the wrong number and highlight the wrong set of buttons. The same setting calls should read by name, so the code is clearer and harder to break as the match settings grow.

Right now `SettingData(int _type)` switches on raw literals. Case 1 reparents `playerNumSeleFrame` under `playerNumBtn[GameSaveData.GetMemberNum() - 2]`, and case 0 reparents `frameNumSeleFrame` under `frameNumBtn[GameSaveData.GetPlayFrameNum()]`. The callers pass the same literals. That is the mode-show path, which calls `SettingData(1)` and then `SettingData(0)`, and the two click handlers that save a member count or frame count and then refresh. The meaning of 0 and 1 exists only in the comments on the cases. Any caller that flips them would silently move the wrong frame.

I'll route every call and both case labels through a `ButtonType` enum, with `PLAYER_NUM` standing for the old 1 and `FRAME_NUM` for the old 0, cast to int. Changing the parameter type to the enum would be cleaner. But `SettingData` takes an int, and other callers might exist, for example UI events wired in the inspector or other scripts. I still need to check that, so for now I keep the int signature and cast. I need to confirm that `ButtonType` exists or is declared with those members. Its underlying values must be exactly 1 and 0, or the switch changes behavior. I should also confirm no other literal call to `SettingData` remains elsewhere.

Behavior must stay identical. That includes the call order, with player count first and then frame count, and the indexing assumptions noted in the comments. A test should drive each click handler and check that the right frame gets reparented under the expected button. It should also check that showing the mode places both frames correctly.